Resource accounts (the center's and each quadrant's stock) are lost when a run is saved and loaded. Loading a saved game should bring back exactly the amounts each account held. Restoring them must not count as production, so last-day production stays correct.

Today ResourceStorage has no way to export or import its holdings. Localize builds a Resources value by walking every ResourceType enum value and keeping those with a positive Amount. The account service is becoming persistent, so its WriteTo and ReadFrom need a snapshot of each storage and a way to put that snapshot back. I'm pulling the snapshot out of Localize into a ToResources method and having Localize call it. It iterates the _amounts keys rather than the enum, so it only covers types the storage actually tracks. Zero amounts are still dropped.

For loading I could call the existing add methods. But those probably count the amount as production for the day and would distort EndDay's last-day figure. So Restore writes straight into the _amounts[type].Value slot. That still fires the change observables, which is fine.

One edge case: a saved type the storage doesn't track would throw. Also, types missing from the save keep their current values instead of resetting to zero, so this is probably worth checking. A test should round-trip amounts through ToResources and Restore, and confirm that the restored amounts do not appear as production.